The themed controls (check box, control box, theme container) have no UI tests. The container's drag-to-move and drag-to-resize behaviour is the hard part to cover: the test base class can only simulate a click. We want tests that can drive arbitrary mouse down/move/up sequences at chosen coordinates, so that window dragging and the minimum-size limit on resizing get checked.

Today the shared base class Ui can raise OnClick and then OnMouseClick on a control through reflection, using the non-public instance binding flags. The left-button MouseEventArgs is built inline inside Click, with y fixed at 1. For the container tests I need to call OnMouseDown, OnMouseMove and OnMouseUp at specific x and y positions. Copying the reflection call into every test would be noisy, so I'll pull it out into a protected shared helper that takes the control, the method name, x, and an optional y that defaults to 1. Click then goes through that helper, and with the default y it still raises the same MouseClick it does now.

The tests should pin down several things. Dragging from the title-bar area moves the form by exactly the mouse delta. Dragging the left edge far to the right clamps the width at MinimumSize, keeps the right edge where it was, and leaves the frame matching ClientSize. Separately, the control box's maximize button probably needs its MaximizeBox guard removed so that the test can toggle maximize on Login. That case still needs a look.